The P25 trunk system view model is full of casts that do nothing. Objects are cast to the type they already have, upcast to a base class for calls that the variable's own type can already reach, and pulled out of an integer property with an `(int)` cast. This noise makes the code harder to read and sets off analyzer warnings about redundant casts. The same cleanup is being done across the other P25 network view models. Behaviour, including which radio types get translated band labels, must not change at all.

The file has several casts that tell the compiler nothing new. In the loop over `P25system.PTable`, the loop variable is already declared as `PreferredSysTable`, yet it is cast with `as PreferredSysTable` again. Then `CurrentPreferredSysTableModel` is cast with `as PreferredSysTableModel` before it is passed to `RemoveChildElement<PreferredSysTableModel>`. The singleton `VoiceAnnunciationUtility.Instance` is cast to `IVoiceAnnunciationUtility`. After the import, `system as P25TrunkSystem` appears in the lines that line up the scan names. In the deactivation loop, `trunkSystem` is upcast to `ErrorModelBase` before `ViewModelDeactivate(true)` is called. The band-header branch puts `(int)` in front of `ActiveRadioTypeBandSplit.RadioID` three times.

None of these casts changes which overload is chosen or how a value is compared, as long as the static types are what they appear to be. So the fix is to delete the casts, not to rework the logic. The one real alternative in the code is to change the `RadioID` comparisons to compare enums instead of `Convert.ToInt32(Radios.X)`. That reaches past cleanup and risks changing the semantics, so I keep the `Convert.ToInt32` side as it is and only drop the `(int)` on the left.

There are edge cases where removing a cast could quietly change behaviour, and I check each one before deleting it.

- **`RadioID`:** dropping `(int)` compiles only if the property is a numeric type rather than an enum. If it is a `short` or `byte`, the promoted comparison gives the same result. If it were an enum, the code would not compile. The compiler will settle this.
- **`ViewModelDeactivate`:** removing the upcast matters only if `P25TrunkSystem` hides the method with `new` instead of overriding it. In that case the call would bind to a different implementation. I need to confirm that `P25TrunkSystem` does not redeclare it.
- **`p25system`:** it is now just an alias of `system`, so its null check is now merely a null check on `system`. That null check stays in place. I expect `system` to already be statically a `P25TrunkSystem`, and the compiler confirms this once the cast is gone.
- **`Instance`:** the property's type must already be `IVoiceAnnunciationUtility` or something assignable to it. Otherwise the assignment fails to compile, which is again a compile-time answer.

The sibling view models get the same treatment in the same pass. That covers the network list, the network view model, and the tooltip strings where `Translate.Translate` results are cast to `string`. Doing them together keeps the style consistent, and those files raise the same questions about hidden methods and return types. For example, `AddListItem<P25NetworkModel>` must already return a `P25NetworkModel` for its `as` to go away.

No new behaviour needs a test. The key guarantee is that the build stays clean with no new warnings. Beyond that, a regression check should cover three things:
- Deleting a P25 system still removes its preferred-system-table children.
- Duplicating a system still assigns the voice-annunciation utility.
- The band-column headers are still translated for radio types other than IntlAstroXL, IntlSpectraXL and AstroSpectra.